On generated pages with likes turned on, hovering the heart should show a short help text explaining the like button. It should pop up just above the heart and stay readable even when captions, download or comment controls are overlaid on the picture.

The header builder appends small inline blocks for the enabled options, some of them style blocks. For example, it adds the comment colour rule when checkBoxComments is checked. Nothing gives the like heart a styled hover help. I will add a tooltip style block gated on checkBoxLikes, so pages without likes carry no extra CSS. I prefer pure CSS hover over a title attribute because a title cannot be styled or placed. I also prefer it over script because it needs no extra JS. The help text is positioned absolutely at bottom:100%, left:0 of an inline-block wrapper, so it opens upward from the heart. It gets a dark translucent background and z-index 3, which should probably keep it above an overlaid caption.

The heart markup elsewhere still needs a look. It must use the tooltip and tooltiptext classes for the rule to take effect. The test should turn on likes, download, comments and an over-picture caption together. It should then check that the page still builds and that the caption placement string holds with all of them on.